When a buff is ended early, for example by removing all buffs or removing one by ID, the data entries it still holds are undone a second time as the buff component tears itself down. This double-undoes stat changes and other effects. Ending a buff should undo each entry exactly once, whether the buff expired or was cancelled. Separately, the buff component carries its own copy of a by-name child transform search that belongs with the shared helpers.

Today RemoveBuff walks `buffs` from the end, takes each entry off the list and calls `RemoveBuffData(this)` on it. Only then does it clear the effect, play `destroyEffect` and destroy the component. Entries that ran their time were already taken off by ProcessBuff, so they are not undone twice. The early paths, RemoveAllBuff and RemoveBuffID, probably undo the data themselves before calling RemoveBuff, and those entries then get undone again. I still need to check both callers to confirm they undo every remaining entry. If they do, RemoveBuff can just clear `buffs` and carry on with its effect teardown. I prefer that to dropping the undo in the callers, because they already own the early-end logic and RemoveBuff's job is teardown. A test should end a stat-changing buff through each path (expiry, RemoveAllBuff, RemoveBuffID) and check the stat returns exactly to its base value.

The `SearchTransform` instance method is a plain recursive name search. Once it is gone, calls to `this.SearchTransform(root, name)` resolve to the `ComponentSearchExtend` extension with the same shape. That extension is null-safe on root and includes inactive children, as the old method did. Its visit order may differ slightly, so where names repeat, which match comes back may change. Probably nothing relies on that, but it is worth a look.